The temporary-directory variable in the metadata file tests is called `DestroyPair`. The name has nothing to do with what the variable holds, which is a freshly created scratch directory under the temp path that gets deleted afterwards. It appears in the `InTemp` helper and in every lambda that helper runs, so anyone reading the tests stops to wonder what a "pair" is and why it is being destroyed. I want the variable to have a name that plainly says it is the scratch directory. The same name is used in the other test files and the example program, and those should read the same way.

`InTemp` builds a path under `Path.GetTempPath()` from the prefix "t3meta" and a GUID in "N" format, then creates that directory. It passes the path to the test delegate and, in a finally block, deletes it recursively. The string is stored in a local named `DestroyPair`. Each test lambda, including `SavedItemsAreCountedAndReadBackByTime` and `WindowCoversStartUpToStartPlusSpan`, reuses that name as its parameter and combines it with file names such as "a.mnt", "b.mnt" and "none.mnt". Behaviour is fine. The only problem is that the name misleads the reader.

I'll rename it to `dir`. It is short, it matches how the value is used as the first argument to `Path.Combine`, and it reads naturally next to `Directory.CreateDirectory` and `Directory.Delete`. A longer name like `tempDir` would also work, but these are small test bodies where "dir" is unambiguous, and a short name keeps the `Path.Combine` calls compact. I'll keep the rename purely lexical. The GUID prefix, the recursive delete in the finally block, and all the arguments to `Saved`, `ReadMetadataTailCount` and `ReadMetaItemsAt` stay as they are.

The same odd name probably appears in the file, rec-reader and file-list tests and in the example's `Main`, so I'll rename it there too for consistency. In the example, the "after ddu" console message is just as unclear, so I'll change it to name `ResetRingBuffer`, the call it follows. Before finishing I'll search the project for any remaining `DestroyPair` so nothing is left half-renamed. Because the lambda parameters shadow nothing else in scope, renaming them to `dir` is safe inside each lambda.

No new test is needed, because the behaviour does not change. The existing tests should keep passing unchanged. They write files into the scratch directory, read tail counts back (5 for the saved file, 0 for the junk and missing files), and clean the directory up afterwards, so they already confirm the behaviour is unchanged.